In the Views code, local variables carry numbered suffixes like quickPanel2 even where no first variable of that name exists in scope. The names read as if a sibling is missing, which confuses readers. Rename them to plain names without changing any behaviour.

In this dialog-building method, the UniformGrid with two columns that holds daysButton and monthsButton is called quickPanel2. It is built once, filled with the two buttons, and then added to panel. Nothing else in the method seems to need the suffix, and the "2" makes a reader look for a quickPanel that is probably not there. The other Views files have the same habit: method2/method3/method4 in separate try blocks, item2/tabItem2/contentView2, and innerTabs for what is really MainTabs. I will rename them all in one pass.

The only risk is a name clash. I still need to confirm that no other local named quickPanel is declared in the same method, or C# will reject the redeclaration. The compiler catches such a clash, so a clean build plus a quick check that the dialog still shows both quick buttons in two columns is enough. No new test is needed, because behaviour does not change.